The dialog service still declares a private channel-editor row record holding wavelength, thresholds, background, combine, name, area limits, spot compartment scope, dense-spots flag and raw tail. It is no longer needed where it sits. Remove it so the service carries no stale declarations and stays easier to maintain.

AvaloniaDialogService is a sealed partial class. At the top it declares a private readonly record struct, ChannelEditorRow, which bundles the strings a channel editor edits: Wavelength, Threshold, MaxThreshold, Background, Combine, Name, MinArea, MaxArea, SpotMinAbove, MaxSeedGrowth and RawTail, plus a SpotCompartmentScope value and a DenseSpots bool. Since the class is partial, the channel-editor logic probably lives in another part of the type or is moving elsewhere. Either way, this declaration is probably dead or duplicated in this file, so I am deleting it here rather than keeping a second copy that could drift.

Before deleting it I still need to check every use of ChannelEditorRow across all parts of the partial class. Each one must either be gone or point at a single remaining definition, or the build breaks. The SpotCompartmentScope type itself stays, because other code probably still uses it. The nearby color-parsing helper stays as it is. No behaviour should change, so a successful build plus the existing channel-editor dialog tests are the right check.